The planning form for production requirements still refers to the "no netting" option of the netting-type enumeration by an old name, NoNettifica. Elsewhere in the module the same value goes by several other old names, and related enumerations in the payment-batch code have the same problem. The netting-type members are being settled on one set of names, and the "no netting" option is now called NessunaNettifica. This form must follow that name so the project builds. The behaviour must not change: which fields lock and which flags get set for each netting choice.

Today this form decides field locks from the netting type chosen for finished products, semi-finished goods, raw materials and stock replenishment. DataPresuntoDisponileAl is read-only when each of the three product categories is either NoNettifica or Nettifica, and stock replenishment is Nettifica. That same expression appears twice, once on load and once in OnDataChanged for the four netting properties. AbilitaControlliConsideraDisponibile and AbilitaControlliCalcolaDisponibilitaSuDepositi lock both availability-on-warehouse options when all three categories are NoNettifica. The per-category stock blocks lock ApprovvigionamentoScorte_PF, _SL and _MP and set the ConsideraSottoscortaNelFabbisogno flags. They also decide RiservaDettagliMaterialiUtilizzati from whether semi-finished goods and raw materials are both NoNettifica.

The trouble is naming, not logic. The "no netting" value is spelled NoNettifica here and Nessuna in the requirements SQL builder. Real availability is Disponibile in some places and DisponibileReale in the label switch. Presumed availability is Presunto. The enumeration is being reduced to one name per value: NessunaNettifica, DisponibileReale and PresuntoDisponibile. Once it is, every old reference breaks the build. My work in this file is to move every NoNettifica comparison to NessunaNettifica. This file never uses the other two values.

I could keep NoNettifica as an alias with the same numeric value. That would save touching these lines, but it keeps the confusion the cleanup is meant to remove. Aliases also cause trouble in switch statements, where two names for one value cannot both be case labels. A plain rename is clearer, and the compiler finds every place it missed. The same approach covers the other renames in this change, such as the Distinte enums ContabilizzataParziale, BON, DistintaIncassi and DistintaPagamenti.

The main risk is meaning. NoNettifica here has to stand for the same stored value as the new NessunaNettifica. If it were a different member, the read-only rules would quietly change. Netting types are probably stored in the database, so the numeric values must stay as they are and only the names may change; I still need to check the enum definition for that. I also keep the two copies of the DataPresuntoDisponileAl expression identical, as the comment there asks. Changing only one would make the lock on load differ from the lock after an edit. Every NoNettifica in the file has to go, including the nested checks in the semi-finished and raw-material blocks that clear RiservaDettagliMaterialiUtilizzati.

Other code has to change too. The requirements SQL builder moves from Disponibile and Nessuna to DisponibileReale and NessunaNettifica, and the print header and label code move from Presunto to PresuntoDisponibile. Any remaining references in files I have not opened yet, such as reports, imports or derived forms that override these virtual methods, have to be found by building the whole solution. Stored settings and any serialized enum names probably need a look too, if something persists names instead of numbers.

A test should show that behaviour has not moved. For a set of netting combinations, the read-only state of DataPresuntoDisponileAl should match what it was before, both on load and after OnDataChanged. That includes all three categories set to NessunaNettifica with stock replenishment set to Nettifica. With all three categories at NessunaNettifica, both CalcolaDisponibilita options should be locked. With semi-finished goods and raw materials both at NessunaNettifica and no stock replenishment for either, RiservaDettagliMaterialiUtilizzati should be locked and cleared. A clean build with no leftover old member names is the first check.